The customer programming points for PeldaRo (part 041) do not build against the common quotation library. They use a line item master as if it had a lead time, a part unit-of-measure source, a flag for re-running the configurator on a quantity change, and a number lock. They also expect a flat list of all of a master's lines including sub-lines, a single-argument copy and a four-argument copy, and a shared place where unit configurations are stored. None of these exist on the master today. The master should offer them so that 041 compiles and runs without changing the customer code.

Today the master has a single SmartClone(int Number, bool KeepIDs). With KeepIDs false, the copy and its lines get new IDs and remember the old ones. Its LineItems holds only the top level. Each clsLineItem has its own LineItems, so a caller that wants every line has to walk the tree itself. The master has no lead time, no unit-of-measure source, no configurator-on-quantity flag and no number lock. There is also no shared setting that says whether unit configurations live in the local or the server database. Part 041 reads all of these by name, so the names and signatures it uses decide the shape of the members.

I add GetAllLineItems as a depth-first walk that puts each line before its own sub-lines. That order lets callers treat a parent ahead of its children. It assumes every line's LineItems is non-null; I still need to check that the list is always created. UnitConfigurationDataAccess is a static property because the storage choice belongs to the whole program, not to one master. LeadTime, PartUnitOfMeasureSource, CallConfiguratorOnQtyChange and NumberLocked are plain auto-properties. Nothing in the master acts on them yet; the customer code reads and sets them.

For the copies, I use overloads rather than an optional KeepIDs parameter. An optional parameter would change the existing method's signature. Overloads leave current two-argument callers as they are. SmartClone(int) passes false to keep today's behaviour of new IDs. The four-argument form forwards only Number and KeepIDs. Its first two flags are accepted but not used, and I want the doc comment to say so plainly. Keeping IDs matters because DeleteLineItemMaster on the quote now finds the master by LineItemMasterID, so a kept-ID copy can stand for the original. The doc comment on SmartClone(int, bool) is reworded to point at the new overload, and System.Collections.Generic is needed for List.

Tests should pin several things. GetAllLineItems must return a nested tree in parent-then-children order. SmartClone(n) must give new IDs that differ from the source's, while the source's IDs are remembered. The four-argument copy with KeepIDs true must keep the master and line IDs whatever the first two flags are. The new properties should default to zero, false or null.